The UI prefab that the Content class builds has no prize machine (pachinko) screen. The UI component's pachinko field is left empty, so anything that opens that screen or touches its heading, coin counter, bonus win text, accessories count or the equip and share buttons finds nothing to work with. The prefab should include a pachinko screen with all of those parts. Like the other screens, it should start hidden. Each part should sit inside its own holder object, because the screen shows, hides and slides the holders and not the parts themselves.

UIPrefab builds the UI component today with only the fader and the results screen set. The results screen comes from a helper built with Make and NewObject. m_pachinko is never filled, which is why the prize machine flow has nothing to drive. I want a PachinkoScreen helper alongside the results helper. It creates a "pachinko" child of the UI and makes a UIPachinko on it, setting m_resultText, m_totalCoins, m_bonusWinUI, m_totalAccessories, m_equipButton and m_shareButton. UIPrefab then passes it in as "m_pachinko".

The key detail is parenting. UIPachinko probably works through each part's parent, toggling or animating the holder. If a part were a direct child of the screen, its parent would be the screen itself, and hiding that would hide everything. So every part gets a holder object under the screen and lives one level down, named holder plus "Part". I need two helpers for this. One takes a plain Unity component such as Text and adds it with AddComponent. The other takes a game type name (UITallyText, UIButton) and goes through Make, since those types are resolved by name. The coin counter's holder is called "totalCoinsHolder" while the others use plain names. Which name is right is worth checking against how the screen looks its holders up.

A test should build the prefab and check several things: m_pachinko is set; every listed field is non-null; each field's transform parent is neither the screen nor the UI root; and the parts have the expected component types. I should also check whether UIPachinko has any other serialized references that still need wiring.